Several variable names in the freeze-ray ice visuals are misleading. The tesla ice shell calls the lit orb sprite a "pupil", and elsewhere names like "heat", "jitter", "len" and "mono" describe something other than what the value or object is. Readers then misunderstand the code. Rename them to match what they are, with no change in behaviour.

In TeslaIceVisual the loop takes shell.Node.LitOrbs[0] and puts it in a local called pupil. It then uses that sprite's bounds to size the ice cube, clamped between 0.6 and 2.5, and its transform position to place the shell. The sprite is an orb, not a pupil. That name probably comes from some other visual and makes the sizing logic harder to follow. I'll rename the local to orb. Its two uses are the bounds read and the position read, which includes the stage 3+ random offset.

Sibling files have the same kind of problem, and I'm fixing them in the same pass:
- "heat" is really ice thickness from SlipLevel, from Frost to BlackIce.
- "jitter" holds the full spike angle.
- "len" in the icicle is a width scale.
- "cold" is a flash fade.
- "mono" in doc comments means the icicle.

These are purely local renames, so there is nothing to test beyond a clean compile and visuals looking the same as before.